When a ground unit dies, its movement component and collider are switched off. The respawn queue later hands that same unit out again through Init, but it comes back still unable to move and unable to be hit. Reused units should behave like fresh ones: they should move and they should take hits again.

Today a killed unit probably disables its movement AI and its BoxCollider so the wreck stops driving and stops soaking up shots. Init in UnitBase, the path the respawn queue reuses, sets up boxCollider and weapons, but nothing in it turns those two components back on. So a recycled unit keeps the disabled state from its previous life. The simplest fix is to re-enable movenetsAI and boxCollider inside Init. That keeps it in the one place every spawn goes through, rather than having the queue poke components itself. I guard on movenetsAI being non-null, since units without a movement component may also pass through Init. I also need to check that boxCollider is always assigned by that point; the cast just above suggests it is.

For the test, I extend the existing kill-reward test in CombatTests. The unit that gets killed is created with the extra true argument to Unit, probably so it carries movement and collider components. After the kill assertions, the test calls killed.Init(StageRank.Rank1). It then asserts that GroundUnitMovement is enabled and that the collider is enabled, which pins down the recycle path.